The map-point generators mark every point they create with the wrong status. Random test points and grid points come out as hard points, and points from the standard mapping procedure come out as slaved hard points. Users cannot tell them apart from points they entered themselves. This code also no longer matches how the map-points library names point statuses and exposes the triangle anchors. Generated and procedure points should carry their own statuses, and the map point window should keep showing the triangle that each dome position was interpolated from.

The generators in Class_DomeMapPoints call Me.add with a fixed status. The random filler, which takes 360 * Rnd() and 90 * Rnd() per step, and the grid filler, which sets PierFlip when azimuth is above 180, both pass DomeMapPoint_Org.TPointStatus.HardPoint. The standard mapping routine, which wraps a negative dome azimuth into 0..360, passes SlavedHardpoint. CalculatePosition then copies DomeMapPointsDLL.T1, T2 and T3 into the class's own T1..T3, the anchors used by the map point popup.

The statuses I want already exist on TPointStatus: st_Genrated for machine-made points and st_StandardProcMaping for the procedure. The odd spelling of these names is unclear, but they must be used exactly as spelled. I could add enum aliases so HardPoint keeps working. That would keep the mislabelling, though, so I set the proper value at each call site. The library probably exposes the anchors through accessor functions now, so I read them with get_T1(), get_T2() and get_T3(). I still need to check whether anything else reads those members, or compares a point's status against HardPoint or SlavedHardpoint to decide on saving, deleting or drawing. Any such place would need to learn the new values.

The new DomeMap window depends on this. It formats .T1.T_az, .T1.T_alt and the same fields for T2 and T3 after calling CalculatePosition, so the anchors must be fresh after every call. A test should generate grid and random points and assert that each has status st_Genrated, and run the standard procedure and assert st_StandardProcMaping. It should also check that after CalculatePosition returns a dome azimuth other than -1, T1..T3 equal the library's current triangle.